Two problems turn up when working with backups. First, when "restore all images in zip file even if not in DB" is selected, it takes over restores of every kind. Restores that are not about photos then get pushed down the photo-only path, even though that option should only affect photo restores. Second, verifying a freshly made backup zip can report success even when some entries failed the hash comparison, as long as a later entry matched. The verification should report failure if any entry fails. A backup that looks verified but is not is dangerous.

In the restore code, checking rdoRestoreAllImagesInZipFileEvenIfNotInDB forces bytCode to 8, and a comment there says this path needs to run only for photos. Right now the override fires whatever the current bytCode is. Restores that are clearly not photos are probably the ones with bytCode 1 and 7, and they get hijacked. I'll keep the override but skip it when bytCode is 1 or 7. Other codes still pass through. It's worth checking whether any other code values besides 1 and 7 should also be excluded.

The verification loop reads the zip and compares each entry's hash with the stored strHashValue in dctTempDictionaryToBackup. On a match it sets bolSuccessfulBackUpFlag and bolVerifiedFlag to true. On a mismatch, or when an exception is thrown during the comparison, it sets both to false. Each entry overwrites the flags, so they only reflect the last entry processed. An early failure followed by a match ends up reading as success.

I'll add a local bolAnyHashFailure, declared before the zip is opened. Both failure branches set it to true. The success branch then assigns !bolAnyHashFailure instead of true. I could have broken out of the loop on the first failure, but I want every entry's result still written to rtxtReadMeInfo. Tests should cover a zip where a bad entry comes before a good one, the exception path followed by a good entry, and an all-good zip that still reports verified.